Menu handlers all over the game decide whether a button was pressed by comparing the event's special value against a bare number 2. No one reading that can tell what 2 means. Some files even carry comments guessing at it. The check should state its intent, a button click release, so it is readable and stays consistent across every menu.

In this tutorial menu there are three handlers, covering back, next and the one that sets LastTutorialPage to 8. Each reacts only when evt.Type is MenuEventType.Special and evt.SpecialValue equals 2. The other menus use the same test: ShopMenu, Summary, TextMenu, GameMenu, DailyRewardMenu, BfSoloDialogWindow, SocialMenu and ContinueMenu. The value 2 probably comes from ProcedurallyAnimatedButton, which emits the special events. So I'm defining a named constant on that class, BUTTON_CLICK_RELEASED. That makes the number traceable to its source. A per-menu constant or an enum local to one screen would just repeat the same ambiguity in each file.

The constant has to equal 2 exactly, or every button in the game stops responding. Behaviour must not change. The surrounding logic stays untouched, including the Swrve ".page0" event naming and the value 8 stored past the last page. A quick check is to tap back, next and finish in the tutorial and confirm they still work. A test could pin the constant's value to what the button actually raises on release.